In BarWithUnits.Start, the loop that builds the unit icons caches the bar's transform as `tr` and each icon's transform as `tr2`. Those names hide what they refer to. The setup should read clearly and keep the exact same behaviour: icons parented to the bar, scaled to 0.75, and shown full.

Start creates m_maxUnits copies of m_unitPrefab. It parents each copy under the bar, sets its local scale to 0.75 on x and y and 1 on z, and adds its ToggleSprite to m_units with the unit switched on. The only problem is readability. `tr` and `tr2` say nothing about which object is which, so anyone reading the loop has to trace them back. I'm dropping the outer cache and using `transform` directly in SetParent, since that reads naturally and this is a one-time setup loop. The per-icon transform gets a descriptive name, unitTransform. I could have just renamed `tr` to something like barTransform, but removing a variable is simpler than renaming two.

Nothing about behaviour should change: the same parent, scale, list order and ActiveUnit(true) call. AttackController's trigger handler gets the same tidy-up, collapsing the `hit` temporary. For testing, checking that after Start the bar has m_maxUnits children at 0.75 scale, all active, is enough.